In the backpack contents UI, the paging code is hard to read because of the generic local named "num". In one place it is a throwaway copy of the last page index. In the other it holds the item offset for the current page. Clearer names would make the paging logic easier to follow and review, with no change in behaviour.

Two methods in UI_BackpackContents use a local called num. In the page-count code, lastPage is computed as a float from Mathf.CeilToInt(count / slots) - 1, cast into num, and then num is stored in _lastPage. That intermediate variable adds nothing, so I assign the cast straight to _lastPage. In the slot-filling method, num is _currentPage * NumberOfSlots, the index of the first item on the page. Calling it offset matches the comment above it and makes the bounds check against items.Count read naturally.

This is purely a rename and inline. The offset still comes from _currentPage rather than the page argument. Slots past the end still stay null. The empty-list case, where _lastPage becomes -1, is untouched. I'm not changing the float detour for lastPage either, because that would be a separate concern. A test should confirm that 12 items in 5 slots gives a last page of 2. It should also confirm that page 2 starts at item 10 and leaves the trailing slots null.